The wrapper classes here convert operation results in two different ways. Property getters and setters call the conversion helper directly, but operations such as Generate, Load, CreateResultSet, GenerateFile and Print rely on an extension-style call on the raw result object. Setters are also spaced inconsistently (`Set(Features.X` versus `Set( Features.X`). We want every conversion to use the same explicit helper call, with uniform formatting across all the wrapper classes. This keeps the code from depending on an extension on plain `object` and makes the files easier to read and diff.

Every operation wrapper in this file follows the same steps. It builds a `parameters` array, calls `Invoke` with the feature id (for example `Artifact.Features.Generate`, `ArtifactFolder.Features.Generate`, `Settings.Features.Load`, or the `ListReport` and `ListReportResultSet` operations), and returns `result.ToM3alcWrapperValue<object>()`. That last call only compiles because an extension method accepts any `object`. The property getters in the same classes instead call `ValueHelper.ToM3alcWrapperValue<T>( Get( ... ) )` directly, so one class uses two conventions for the same conversion. The setters are already uniform in what they do: each passes `ValueHelper.FromM3alcWrapperValue( value )` to `Set`. Only the spacing after `Set(` differs from the surrounding style.

The extension on `object` is the part that causes trouble. It attaches itself to every object in scope, and the operation bodies depend on it being resolvable. If the helper is ever narrowed, moved, or stops being an extension, these call sites break while the getters keep working. The other wrapper files being updated alongside this one are moving to the explicit static form too, for example in `BaseDiagram`-style operations returning `bool`, `int`, `Guid` and `Rect`. So the intent is probably to stop relying on the extension across the whole set of wrappers.

I could keep the extension and just reformat. That leaves the inconsistency and the dependency I want to remove. Another option is to inline a cast on `result`, but that would skip whatever unwrapping the helper does for model values. The cleanest choice is the form the getters already use: `ValueHelper.ToM3alcWrapperValue<object>( result )`. It makes the dependency explicit and keeps the conversion in one place. One related file also wraps its getter calls in an explicit cast such as `(string)` or `(System.Guid)`. I won't copy that here, because the generic type argument already determines the return type of these calls.

Behaviour should not change, assuming the extension form binds to the same `ValueHelper` method. I should confirm that `ValueHelper` in this namespace resolves to the same class the extension lives on, and that there is exactly one `ToM3alcWrapperValue<T>(object)` overload. Then the static call cannot pick a different target. Null results from `Invoke` matter most for the parameterless operations like `Print` and `CreateResultSet`. The static call passes null through exactly as the extension receiver did, so null handling stays the same. The spacing change in the setters is purely cosmetic. The same feature ids and the same `FromM3alcWrapperValue( value )` conversion are still passed to `Set`.

Beyond this file, any other wrapper that still uses `.ToM3alcWrapperValue<...>()` on a raw value needs the same rewrite. Otherwise the project keeps both styles and the extension can't be retired. I'll search the project for remaining extension-style calls before deciding whether the extension itself can change. Some sibling files format the call as `ToM3alcWrapperValue<System.String> ( Get ( ... ) )` with different spacing. That difference is harmless, but I'll keep each file internally consistent.

Tests should pin down that each converted operation (`Generate` on both `Artifact` and `ArtifactFolder`, `Load`, `CreateResultSet`, `GenerateFile` and `Print`) returns the same converted value as before, including when `Invoke` yields null. `ArtifactFolder.Generate` must still invoke `ArtifactFolder.Features.Generate` and not the artifact-level id. A round trip through a few setters and getters, covering string, `bool`, `Guid` and `DateTime` properties such as `ReportDate`, would confirm the reformatted setters still store and read back values unchanged.